The test host fixture starts its project in an empty temporary folder, so the loaded component sees no models. Plotting tests have had to assemble their own managers and point the parametrization straight at the test data, bypassing the real component. We want the fixture's project to contain the vehicle model from the test data, both as a Simulink model and as a real-time application, before the host loads it. Those models must also survive the reset between tests. Then plotting can be tested end to end through the loaded component.

Right now HostFixture makes a fresh temp folder whose name is "PlotManagerTests-" plus a GUID. It creates a ProjectManager on that folder, loads it through Host.Load, and sets up the PlotManagerFacade. Reset closes and unreferences any configuration, then deletes every subdirectory of the project folder. The project therefore never has a model. The old plotting helper worked around that: it made its own MDLDParameterization and pointed ModelPath and SDFPathVEOS at the Data/Model folder next to the test assembly. I am moving that helper to run through the host, under the "Host" collection, with the parametrization taken from ComponentsCollectionAdapter. For that to work, the models have to live inside the project.

Before the ProjectManager is constructed, I copy the test data into the project. VehicleModel.mdl goes into Models/Simulink and VehicleModel.sdf goes into Models/VEOS, and VehicleModel.xml is copied next to each one. The copy has to happen first so the project sees the models when it loads. Copying afterwards would probably leave them unknown to the host. A small table of subfolder name and extension keeps the two cases together in one place.

Reset now deletes every top-level folder except the one named "Models". Otherwise the first test's cleanup would wipe the models and every later test would run against an empty project. The filter matches only the top-level folder name, so folders that tests create elsewhere still go. The doc comment should say that the models are kept. A test should check that after Reset both model files still exist and that starting plotting still finds the active model.